The file-replay data source no longer builds against the settings and dispatcher library the rest of the project now uses. The settings types have moved out of the project's own settings namespace, and the enum members have been renamed. Files disagree on names for the same thing: one says FileReplay, another FileReplayer, another MultiwellMea. File replay needs to compile and behave as before. Selecting it must still connect without hardware, and the digital-data stream must still reach the digital output channels, so that replay and the tests that depend on it keep working.

Today this data source imports VelvaVia.Settings and BranelorUsbNet. It creates its replayer as Dispatcher.Dispatcher, which reads as a namespace-qualified type. It marks itself with enDataSource.FileReplay and tags its channel entities with enRawDataType.LongFormat. It recognises the digital stream by enAnalogSubType.ADCManagerRawData in four places: when picking streams, when collecting channels, when checking whether every stream has data, and when copying filter settings. Elsewhere the same concepts already go by other names: FileReplayer, MultiwellMea, Int32, Invalid. The project's view of these enums is inconsistent, and none of it matches the shared library.

The cause is that the settings, dispatcher and enum types now come from GalmeNex. I could keep local aliases or a shim enum that maps old names to new ones. That would keep two vocabularies alive and hide the mismatch that already broke things. So I am switching the using to GalmeNex and adopting its names directly. The data source becomes ReplayFile and the digital subtype becomes Digital. The raw data type becomes Int32_t, and the replayer is plain Dispatcher. The BranelorUsbNet import goes, since this file has no USB dependency. WelviNia and Branelor.DataStream stay.

The delicate part is the subtype rename. ADCManagerRawData has to turn into Digital in every switch. If one is missed, the digital stream falls into a default branch: it gets no channels, or it blocks the "all streams have data" check, or it loses its filter settings. Both entity-building sites need Int32_t. That includes the digital one, which keeps ADCBits at -1 and enUnit.None. Dropping the Dispatcher qualifier assumes no leftover namespace or type named Dispatcher shadows it. enDispatcherState and enReplayMode also need to resolve from the new imports, and I still need to check that.

The connection code must agree on the same member. The hardware-free branch in the connect path has to test ReplayFile, and the MEA branches have to test MultiwellMEA. The MEA device class collapses its three invalid states into Undefined and uses Int32_t and enUnit.None for digital channels. I am also adding a lower bound to GetMeaLockMask so that a negative connector index does not shift the mask. Other files that still name the old enum members need the same pass.

A test should select ReplayFile and connect with a plain InfoHeadstage. That proves replay still needs no hardware. It should then push electrode and digital-in packets through a DataSource subclass. With the recording trigger set to digital in, a falling gate bit should raise exactly one stop event. Every electrode sample before the stop should stream exactly once, in order, and the packet start ticks should show where the packet was split. That pins down the selected data source, the digital routing, and the tick handling together.